When a call's first participant is not a contact object (for example some other kind of user entry), the call-list update fails partway. The cast to a contact throws, the outer catch swallows it, and the active and held call lists are left half rebuilt. The same thing can happen when an active call is paired with a held one. Any participant type should be handled: read its person and domain identifiers, and fall back to the public number when either is missing. This keeps the lists consistent whatever kind of user sits in the first slot.

In the relation-calls branch of the update, and again where the active call is matched with the held call, the code casts `m_Users[0]` to `CContact` before reading `PersonGuid` and `DomainGuid`. The comment above the first site says this plainly: any other type makes the cast throw, and the outer catch then ends the whole update with the lists half rebuilt. The cast is the only reason a non-contact user is a problem. The fallback to `m_publicUserNumber` already reads straight from `m_Users[0]` without a cast, and it works for every type.

The fix is to drop the cast and read `PersonGuid` and `DomainGuid` straight from `m_Users[0]`. For that to build, the element type of `m_Users` has to expose both properties, and I need to confirm it does. I considered a type test with `as CContact` and a null check, which the code's shape would suggest. It would send non-contacts to the public number every time, even when they carry real guids. It would also leave two paths to keep in sync. Reading through the base type is simpler, and the existing empty-guid fallback already covers entries with nothing to offer. One thing to check: if `CContact` hides these properties with `new` and does not override them, contacts would start returning the base values. I need to look at how they are declared. The comment about the cast becomes untrue, so it goes.

The second site has no null check on `m_Users[0]`, unlike the first. This change does not touch that, and it still needs a look on its own. A test should put a user that is not a `CContact` in the first slot of an active call, with empty guids. The update should finish without an exception and both lists should be fully rebuilt, with the identifier taken from the public number. A second test should hold one such call while another is active, so the pairing path is covered. A plain `CContact` should still resolve to its `PersonGuid`.